The base picker button used by the grid's dialogs exposes two members with names that say nothing: the drop-down property is called p_a and the DPI scale factor field is called _s. Every derived picker (icon, icon set, print option) reaches through these, so the call sites read as noise and the summary comment has to explain what "p_a" means. Please give both members names that describe what they hold. Behaviour must not change, and the derived pickers must keep compiling and working as before.

DropDownPickerButton holds a protected float _s, set in the constructor from DPIUtils.ScaleFactor and forced to 1f when it is not positive. Derived pickers multiply their layout constants by it, and OnPaint uses it for the arrow width (16 units, but never narrower than the vertical scroll bar width). It also has a protected internal ToolStripDropDown property p_a, which is null for a plain button and set by derived classes to turn the button into a combo-like picker. Neither name tells a reader any of this, so the class summary and the derived classes' comments have to make up for it.

I'm renaming the field to scaleFactor and the property to DropDown. A rename is enough. Wrapping the old names in new accessors would leave the unclear names in place, and the set of users is small and internal. DropDown fits what the property holds. I should check that DropDown does not clash with an inherited Button member. As far as I know, Button has none, so the new name should not hide anything. The constructor's fallback to 1f and the arrow-width math keep their exact logic.

Every use has to change with it: IconSetPickerItem, IconPickerItem and PrintOptionPicker assign the drop-down, add hosts to it, hide, close and dispose it, and null it out in Dispose. IconSetPickerItem also reads the scale factor for its 5-unit margin, and one of its comments names the field, so that comment needs updating too. The class summary should name DropDown. A build is the main check. After that, a quick smoke test that each picker still opens, closes on selection and sizes its host the same way would confirm nothing drifted.